The test methods in the play, start, title and result suites carry a "JobN_" prefix, for example Job5_PlayStartsARoundWithTheSavedCharacter and Job9_TrapKillsWithItsDeathKind. That number is a planning label. It says nothing about what the test checks. Several result tests are also named only by a feature, such as Job13_RewardedVideo, Job14_FreeGift or Job20_Persistence, so a failing test's name does not say which behaviour broke. I want every test name to read as a plain statement of the behaviour it verifies, with no job numbers. Test output and test filters should explain themselves.

In this play test class, each [Fact] and [Theory] method's name starts with a job tag: Job5, Job7, Job8, Job9 (used three times), Job10, Job11 (twice) and Job28. The rest of each name already describes the behaviour, for instance MagmaChasesFromBehindFasterInChainsAndBurns or PauseFreezesAndResumeCountsDown. So here the fix is only to drop the prefix. The test bodies, the seeds passed to Play and the InlineData rows stay as they are. Only the identifiers change.

The job numbers cause trouble because they couple test names to an outside numbering scheme. Several tests share one number, Job9 and Job11 here and Job27 in the title tests. The number also sorts lexically in a misleading way, with Job10 and Job11 landing before Job5. Someone reading a failure report learns nothing from "Job9". I could have kept the number as a trait or comment, but nothing in these tests needs it. Plain descriptive names are simpler, and the other test classes change the same way, so the convention stays consistent.

I need to check one edge case: stripping the prefixes must not create duplicate method names within a class. In this file the Job9 and Job11 tests already have different suffixes, so the stripped names stay unique. Theories like TrapKillsWithItsDeathKind and SparkThrowsThePlayerAwayFromTheTrap keep their parameters, so xUnit still reports each data row. Anything that selects tests by name, such as a CI filter or script matching "Job", would probably break. That still needs a look elsewhere in the project.

The same rename applies to the start, title and result test classes. In the result tests, the feature-only names also gain a real behaviour description. Job13_RewardedVideo becomes RewardedVideoGivesCoinsWhenFinished and Job16_BackToTitle becomes BackToTitleShowsAnInterstitialEveryFourthTime. Those new names should match what each test actually asserts. No new tests are needed, since behaviour does not change. The check is that the suite still compiles, runs the same number of cases and passes as before.